HasBelowIos5 and HasBelowIos6 report true on iOS 10 and later, because a version such as "iPhone OS 10.x" matches the check meant for iOS 1. Modern devices then take the old-iOS code paths. The checks should only be true for real versions 1 through 4, or 1 through 5.

Both helpers take SystemInfo.operatingSystem and test it with substring checks. The check "iPhone OS 1" is meant for iOS 1, but it is also a prefix of "iPhone OS 10", "iPhone OS 11" and so on. So every double-digit version starting with 1 wrongly counts as below 5 and below 6. The fix is to require the dot after the major number, "iPhone OS 1.". That keeps 1.x and rejects 10 through 19. A proper version parse would be sturdier, but it is a bigger change than this bug needs. This assumes the OS string puts a dot right after the major version, which I should confirm.

The checks for 2 through 5 have the same weakness for 20 and up. That does not matter for now, but I will note it. A test should pin down that "iPhone OS 10.3", "iPhone OS 12" and "iPhone OS 6.1" give false from both helpers. "iPhone OS 1.0" and "iPhone OS 4.3" should give true, and "iPhone OS 5.1" should be true only for HasBelowIos6.